Two import routines in the customer-info code lose data when a problem occurs. If a batch fails inside the loop, its statements stay queued and get mixed into later batches. If the outer loop stops with an error, any statements already collected but not yet run are silently dropped, and the log records only the SQL text without the reason. Failures should leave no stale batch behind, pending statements should still be written where possible, and the log should say what went wrong.

Both routines build a list of SQL statements (al in the first, Al in the second) and run it through RunSqlTransaction with Op1, counting the rows in m_Count. When the inner catch fires it only logs, using GetResourceString(28936) or 32162, and the list keeps its contents. The next batch then retries the failed statements together with new ones, so the same fault can repeat. I'll clear the list in that inner catch so a bad batch is logged once and then dropped. The outer catch ignores the exception and logs only tStrSql, so we don't know why the loop ended, and whatever sits in the list never reaches the database.

In the outer catch I'll add e.Message to the log. If the list is not empty, I'll try one last RunSqlTransaction and add al.Count to m_Count. That flush goes in its own try/catch that reuses the same resource string, so an error during the flush gets logged instead of escaping the method. Flushing in a finally block would be an option, but that could run a batch twice on the normal path. Tests should check that a failed batch doesn't show up in the next transaction, that pending rows are committed and counted after an outer error, and that an empty list skips the flush.